The workflow action manager in the SqlServer data layer has two statements that run far past a normal line width: the query that looks up the next action by order number, and the pending-instance check in CheckDelete. They are hard to read and review side by side. I want them wrapped to a readable width, with no change in behaviour or in the user-facing message.

Next falls back to a single GetOne call when NextAction is empty. That call carries both the SQL text and its parameters, WorkflowID and OrderNo, on one very long line. CheckDelete counts open Base_WorkflowInstanceDetail rows with a conditional expression, also on one line. The problem is only layout, because the logic is correct as it is. The same kind of wrapping is going into the sibling managers, so this file should follow the same style: break before the parameter list, and break before the ternary's question mark. I am not moving the SQL into constants or concatenated pieces here. Each statement holds only one query string, so a plain line break keeps the literal whole, and that is less risky than splitting it.

I have to make sure the SQL literals and the Chinese message string stay exactly the same, character for character, and that the parameter order stays the same. Nothing else needs to change. There is no behaviour to test. A build and any existing tests that cover Next and CheckDelete are enough to confirm nothing shifted.